The end-to-end shooting test only checks that ShootUntil reports success once the laser spot is at 963,542. It never confirms that a real left click reached the mouse at that point. A regression that moves the cursor without clicking, or clicks at the wrong place, would still pass. The test should check the actual button presses and their coordinates.

Right now the test prepares the grabber from Scene.ScreenJson, moves the cursor to 0,0 and starts shooting. It then asserts that ShootUntil on the camera view returns true for the expected coordinate and stops. A true result only says the service detected and reported the spot. The click itself is done by native mouse code, and the only record of it is what that code writes to stderr, which the test ignores.

I want to run the ShootUntil call inside Scene.NativeStderr, the same helper the right-click test uses. That way the native output while shooting is captured. The boolean has to come out of the lambda through a captured local, because NativeStderr returns the stderr text. I then assert that result as before and check that the text contains "LEFTDOWN at 963,542" and "LEFTUP at 963,542". Checking both events proves a full press-and-release at the detected point, not just a press. ShootingStop stays outside the capture so its output can't affect the result.